Shadows in the sea scenes don't behave consistently. Stationary objects such as islands and obstacles have no shadow at all, so they look pasted flat onto the water. The player's aircraft shadow is only a static quad that doesn't follow the aircraft image as it moves or turns. The player ship's shadow has no height or depth to drive how it is offset. Every one of these should get a shadow that tracks its object believably, so that height and depth read clearly during play.

Today the scene builder makes each stationary prefab as a single quad carrying StationaryObjectView, with nothing else attached. The aircraft gets a "Shadow" quad at z 10 sized 20 by 20, but it is a plain child of the aircraft root with no behaviour. The return value of the "Image" quad is thrown away, so nothing links the shadow to the image that actually moves and rotates. The ship's image hierarchy already has a child named "Shadow", created somewhere earlier in the setup, but no component drives it. The shadow logic probably lives in separate component classes: StationaryShadow, ProjectileShadow and ShadowPlayerShip. These need checking to make sure they exist with the fields I set here.

For stationaries I'll add a child "Shadow" quad under each item, using the texture name plus "Shadow". I'll push it back to z 0.5 so it renders behind the object, and attach StationaryShadow. That means every stationary asset needs a matching "<name>Shadow" texture, which I still need to confirm. For the aircraft I'll keep the Image quad in a local variable. I'll attach ProjectileShadow to the existing shadow quad and point its parentGameObject at the image's transform, so the shadow follows the visual rather than the root. The field name parentGameObject holds a Transform, which is a bit odd, but I'll match it as is.

For the ship I'll look up the existing "Shadow" child under image with FindChild rather than create a second quad, and attach ShadowPlayerShip with Height 10 and Depth 1. If that child is missing, FindChild returns null and this throws at scene build, which is acceptable as an early failure. A test should build the scene and check that each stationary prefab has a StationaryShadow child. It should also check that the aircraft shadow's parentGameObject is the Image transform, and that the ship shadow carries Height 10 and Depth 1.